In the CP.Word namespace, the public methods for writing a field and a hyperlink are named c_PQ8 and c_RQ8. Nobody can tell from those names what they do, which makes the API hard to find and use. Callers need descriptive names that say each method's purpose.

Today c_PQ8 takes field instructions and an optional result. When the result is null it starts the field without a separator and writes no result text. c_RQ8 takes displayed text, a hyperlink target and an isExternal flag. When the flag is false it writes a bookmark link using the \l switch. The XML docs already describe both methods well, but the names are opaque and unclear in origin, so a caller reading IntelliSense or code has to dig into the docs to learn what each does. I am renaming them to InsertField and InsertHyperlink. The names match what the methods do and fit an Insert-verb style for document writers.

Only the names change. Bodies, parameters and behaviour stay exactly as they are. Because the methods are public, every call site elsewhere in the project has to be updated too. Other files are probably affected, and I need to search the solution for c_PQ8 and c_RQ8. InsertHyperlink may itself call c_PQ8 to emit the HYPERLINK field, so its body needs a look. Tests should pin down that InsertField with a null result writes no separator. They should also check that InsertHyperlink with isExternal false produces HYPERLINK \l "top" for the target "top".